The UI tests write and read the clock's settings and colour files through their own XML serializer helpers instead of going through the application's own settings code. That lets the tests pass even if the app's real save or load path breaks or drifts in format. The tests should seed and check files exactly as the app does.

In RuleTests each scenario builds a clsXmlItem from Clock.Defaults(), changes a few fields, and writes it with Clock.Save, a test helper that serializes to SettingsFile with a raw XmlSerializer. JobTests does the same, and it reads results back through Clock.Saved(Of T). Those helpers copy the app's file handling rather than using it. So a test could seed a file the app would never write, or accept one the app could not read. I'll call the app's clsXml instead: SetXmlFile to seed settings, and GetXmlFile and GetColorSettingFile to read them back.

Once nothing uses Save and Saved, I can delete them from the shared Clock test class, along with its System.Xml.Serialization import. SettingsFile still has to stay, because a JobTests case deletes that file directly. Existing assertions, such as XMLAutoSave flipping and ShowOpacity being 1 after quit, should still pin the round trip. One thing still needs a look: whether SetXmlFile writes to the same path that Clock.SettingsFile names.